The colour wheel misbehaves in two ways. Selecting a secondary palette colour overwrites the first palette colour with it, so the base colour is lost. After the Palette property is replaced, the wheel keeps reacting to edits on the old palette. Selecting a secondary colour should leave the first colour intact, and a replaced palette should no longer affect the wheel.

In the selected-colour callback I always write the new value into Palette.Colors[0]. When the user picks a secondary palette colour, SelectedColor probably follows that colour, and the callback then copies it over the first colour. I want to skip the write when SelectedPaletteColor is set, is not Colors[0], and its Color already equals the new value. In every other case the first colour is still driven, and DrawPointers still runs. Colors[0] is still read without a bounds check, so the palette must keep at least one colour.

In the palette-changed callback I call UnsubscribeFromPalette while Palette is non-null. The comment there notes that Palette already holds the new value at that point, so the helper probably detaches from the new palette and leaves the old one attached. I will detach directly from e.OldValue instead. That means removing OnPalettePropertyChanged, ColorCollectionChanged, and each colour's ColorPropertyChanged handler. Tests should cover two things: selecting a secondary colour leaves Colors[0] unchanged, and after the palette is swapped, editing the old palette or its colours no longer affects the wheel.